Tests that write log lines depend on the test configuration (ServiceLocator.IsSteamPowered) being set before the first log line, because the Log facade reads ServiceLocator.GlobalLogger only once. The current automatic module-level setup is fragile. Every test class that logs should get that configuration reliably, exactly once, even when classes run in parallel.

Today Start.Initialise is marked with a ModuleInitializer attribute that the file declares itself, inside System.Runtime.CompilerServices. Whether it runs depends on compiler support for module initialisers. If the real attribute also exists in the target framework, the home-made one can clash with it. If it does not run, IsSteamPowered stays unset, and the first log line fixes GlobalLogger for the rest of the run. I want setup that does not depend on that compiler feature, so I'm removing the polyfill entirely.

I'll move the assignment into a static constructor on Start and leave Initialise as an empty method whose only job is to trigger it. The runtime runs a static constructor once, and other threads wait until it finishes, so parallel xUnit classes can't race. ConfigurationPackTests, ImportExportTests, BoreholeLogsTests and MapTests each call Start.Initialise from their constructors. Any other test class that logs probably needs the same call, so I still need to check them. A test should show that IsSteamPowered is true once any of these classes has been constructed.